When a job finishes and the view model asks whether to restart now, the yes/no prompt can be raised from a worker thread instead of the window's thread. The prompt should always appear on the UI thread so it displays and returns the user's answer reliably.

Right now AskRestart gets IDialogService with ErrorAction.Null and calls ShowYesNoDialog directly on whatever thread it happens to run on. It probably runs at the end of background work, so the dialog gets created off the dispatcher thread. WPF dialogs need the UI thread, so that can throw or misbehave. When the service is missing, the null-conditional makes the comparison with MessageBoxResult.Yes false, and the method quietly answers "no".

I plan to fetch IDispatcherService the same way and wrap the ShowYesNoDialog call in DispatchToUI. I'm assuming DispatchToUI is synchronous and returns the delegate's result. I should check that it has an overload returning a value and that it runs inline when already on the UI thread, otherwise it could deadlock. If either service is missing, the method still returns false, which matches today's fallback. A test should cover three cases: the dialog is called through the dispatcher, Yes maps to true, and a missing dispatcher gives false.